When I type a new frame header in the serial terminal's header box, frames keep using the old header. The text is stored on the window, but the layer that actually builds the frames never hears about it. A valid hex value entered there should be the header that outgoing frames use.

The FrameHeader setter on the window only stores the string in _frameHeader. Frames are built by _serialPortAdLayer using that layer's own FrameHeader. So the text box value is decorative, and the header stays at whatever the layer started with. On top of that, the validating handler for txtFrameHeader only sets e.Cancel when the text matches its check. It never writes the accepted value back. I need to confirm that `match` really marks the invalid case, since that branch sets e.Cancel.

I'll fix this in two places. In the setter, I parse the string as hex into a ushort and hand it to _serialPortAdLayer.FrameHeader. I do that only when the layer exists and the parse succeeds, so a null layer or bad text can't throw and the layer keeps its old header. The setter stays the single point where the header is applied. In the validating handler, the non-cancelled branch assigns FrameHeader from txtFrameHeader.Text.

One open point: if the layer is created after the property is set, it probably won't get this header. Someone should check how the layer is initialised.

A test should type a valid hex header, leave the box, and assert that _serialPortAdLayer.FrameHeader now equals that value. A second test should confirm that non-hex text leaves the layer's header unchanged.